Stored articles need to be readable through their own article service in the Implementationen namespace, alongside the web catalogue's article service. Once both exist, the EDI web proxies must still bind unambiguously to the web catalogue's service so that they keep building and calling the right endpoint.

WebArtikelProxy derives from WebProxyBasis<IArtikelService> and gets its channel as an IArtikelService, which currently resolves to the web catalogue contract in GlobaleDefinitionen.WebService. The proxy lives in Implementationen.EDI, so once an Implementationen.IArtikelService exists, C# lookup probably finds the enclosing namespace's interface before any using directive. The proxy would then silently bind to the wrong interface, and GetArtikelAuswahlNachFilterUndSortierung would no longer compile.

I could rename the new interface, but its name matches the existing service naming, so I keep it and fully qualify the web type, GlobaleDefinitionen.WebService.IArtikelService, both in the base class and in the local variable from _Channel(). WebSortimentkennzeichenProxy needs the same qualification. Where a WebKatalog file wants the new interface, a using alias makes the choice explicit. The main check is that everything compiles. A test would confirm that the proxy's channel type is still the web contract and that the article selection call still returns its results.